The customs-declaration service has no way to cancel the picks of a single box. A failed pick cancel has to be raised so that the box is reported as failed, not skipped silently. The cancel should behave the same whether or not the box is split into inner packs.

In this service, CheckDetailCancelPickMsg queries an order's shipping_pick_detail rows to validate a cancel, but nothing performs the cancel for one box inside that box's own work context. I plan to add a private CancelPick that resolves OutboundInfoService from the passed IWmsWorkContext and calls DetailCancelPick with the pick ids. I want the first result with IS_OK "N" to become a BusinessException carrying its ERROR_MSG, so the caller marks the box as failed. A null result list means no failure. Resolving from the work context, rather than from an injected field, keeps the cancel inside the box's own unit of work.

The id, isInnerCase and lineIds parameters stay in the signature to match how the callers are probably written. They are not used, and inner-case boxes cancel exactly like ordinary ones. A test should check that a failing pick throws with its message and that a fully successful cancel returns normally.